The frame-picking code in ParrotLotto is harder to read than it needs to be. Many random card frames are declared as zero and then assigned on the next line. The same pattern appears for the clicked card's index in the mouse handler. One condition that picks the neighbouring frame for the fourth card checks the value 7 twice, which looks like a mistake and hides what the set of values really is. I'd like this tidied so the code says plainly what it does, with exactly the same game behaviour.

Right now each branch of the correct-frame logic in ParrotLotto builds a Randomizer over a block of frame indices: 0–3, 4–7, 8–11, 12–15 and 16–19. It declares `fr1` or `fr2` as an int set to zero and then overwrites it with `getRandom()` straight away. The zero is never read. The mouse handler does the same with `i`: it is set to zero and then reassigned from `System.Array.IndexOf(halfCardDown, target)`, with a comment in between. None of this is a bug, but it adds noise across every block. It also suggests to a reader that the zero default matters, for example as a fallback, which it does not.

I plan to fold each declaration and its first assignment into a single initialised declaration. This is a purely local change. The value of each variable at its first use is identical, because nothing between the two statements reads it. In the mouse handler I keep the existing comment explaining that `i` is the shuffled position used to find the paired number circle, just above the now-combined line. The comment still describes the right thing.

The second item is the condition that maps a correct frame to `correctFrames[counter] - 1` for `halfCardDown[3]`. It lists 3, 7, 7, 11, 15 and 19. The repeated `== 7` has no effect on the result, since an OR of the same test twice is the same as once. So removing it does not change behaviour; it only makes clear that the intended set is the last frame of each four-frame block. I considered whether the duplicate hid an intended different value, perhaps a typo for something else. The sequence 3, 7, 11, 15, 19 is already complete and evenly spaced by four. There is no missing member that a second 7 could have been meant as. Dropping it is the right reading, and I am not adding any new value.

I am deliberately not refactoring the five near-identical branches into a shared helper, even though the repetition invites it. The blocks differ in their ranges and in small details: the last block takes the block below, and the inner Randomizer ranges differ. A merge would be a behaviour-risky change mixed into a cleanup. Keeping this change to mechanical simplifications means it can be reviewed by eye. Scoping stays the same because each `fr1`/`fr2` is already declared inside its own branch or loop body.

For edge cases, the only things to watch are that no code relied on the zero value and that the declared type stays `int`. The casts to `uint` for `CurrentChildIndex` and the retry loops comparing against `correctFrames[counter]` are untouched. `IndexOf` can return -1 if the target is not in `halfCardDown`. That was true before and remains true, since the default zero was always overwritten.

A test should fix the observable behaviour so the cleanup is proven neutral. For each correct frame from 0 to 19, the frames assigned to the half cards should fall in the same ranges and never equal the correct frame where the retry loops forbid it. For frames 3, 7, 11, 15 and 19, `halfCardDown[3]` should get the correct frame minus one. Clicking a card should still resolve to its index in `halfCardDown`. Seeding or stubbing the Randomizer would make these checks deterministic, if the project allows it.